Thumbnail store entries whose ulong Id has the top bit set do not round-trip through the SQLite-backed store. Reading such an entry back, or deleting it by Id, misbehaves. Ids across the full unsigned 64-bit range should be stored, read back with the same value, and deletable.

SQLite keeps integers as signed 64-bit. An Id such as 0x8000000000000011 probably comes back from the reader as a negative long. When reading, the store calls Convert.ToUInt64 on the Id column, which fails or misreads for negative values. DeleteThumbs builds its IN list by appending each ulong as it is, so it writes a decimal larger than long.MaxValue. That literal probably won't match the stored signed value. I'll reinterpret the bits both ways: cast the ulong to long unchecked when building the delete id string, and convert to Int64 then cast unchecked to ulong when reading. This mirrors a bit-for-bit storage, so ordinary small Ids are unaffected. The write path through SetEntry still needs a look to confirm it stores the same signed bit pattern.

The existing store test gets two entries with top-bit Ids, 0x8000000000000011 and the next value. It asserts that Get returns the same Id, then deletes both and expects GetKeys to be empty. That pins down both the read conversion and the delete matching.